The internal helpers in DatasetManagement have meaningless three-letter names such as dqj, dqm, dqv, drb and drc. The doc comments point at one another by these names ("leaves ties to dql", "same field order as dqj"), and call sites read as a chain of opaque names. That makes the comparison, hashing, tree-rebuild and stats code hard to follow or review. I want every helper in this group to have a name that says what it does, with its comments and callers updated to match. Behaviour and public entry points such as openXerFileDialog must stay exactly as they are.

These internal static helpers are the machinery behind the dataset model. There is record comparison for NodeStats (dqj, plus dqk, which takes an IComparer), comparison for StoredDataset (dqm and dqo, which fall back to dql and dqn for version ties), hashing (dqp) and equality (dqr, dqs). Tree handling covers the recursive stats walk (dqv), merging re-parsed snapshots (dqw), popping and dropping stack nodes (dqx, dqy), recording missing data dates (dqz), re-parsing a XER file node (dra) and rebuilding a subtree (drb). Finally there is the longest-common-prefix helper (dqu) and the file dialog (drc). The names carry no meaning. Even the summaries I write for them have to say "dqk must keep the same field order" or "fields that dqr treats as equal must hash equally", so a reader keeps jumping around to decode them.

I am only renaming. The signatures stay as they are: the trailing Unit parameters, the null arguments at call sites and internal visibility all remain. I choose names that describe the role and keep pairs visibly linked. compareNodeStats goes with compareNodeStatsWith for the comparer-taking variant, and the same pattern gives compareStoredDatasets and compareStoredDatasetsWith, plus compareStoredDatasetVersions and compareStoredDatasetVersionsWith. hashStoredDataset goes with equalsStoredDataset. That way the hash and equality contract reads directly from the names. I could leave the old names in place and add descriptive wrappers. That would double the surface and leave the comments still pointing at the cryptic names, so a straight rename is cleaner.

Several references need care. dqv calls itself inside the FuncConvert.FromFunc lambda it builds for children, and that self-reference must become visitNodeForStats as well. The comments referring to dql, dqn and dqw inside reparseXerFileNode and the StoredDataset comparison helpers are prose, and the compiler will not catch a stale name there. So I will update them by hand, including the note that mergeReparsedSnapshots requires fresh to be sorted.

Callers live elsewhere in the partial class. StoredDataset's GetHashCode and Equals call dqp and dqr. dql and dqn themselves are defined in another file, and the stats routine calls dqv and dqu. The rebuild entry point calls drb, and the public openXerFileDialog calls drc. All of these need the new names. openXerFileDialog keeps its public name, so external users see nothing. The TimelineDetails helpers with similar names (edo, edp, eds and so on) are probably worth the same treatment so the style stays consistent. The rest of the project still needs a search for any remaining old names, including reflection or string uses, though I expect none.

Behaviour has to stay identical. The comparison order still runs numActiveNodesWithStorageErrors, numActiveSnapshotsWithDataErrors, snapshotsWithDuplicateDataDates, removableNodes, then nameSuggestion. compareStoredDatasetsWith still returns a positive n without comparing. The hash still mixes fields from migratedVersion back to id, and longestCommonPrefix still throws on an empty list. Because nothing but identifiers and comment text changes, a successful build is the main check that no reference was missed.

Existing tests should still pass unchanged, and I would want them to pin down a few things. NodeStats ordering should be checked field by field, for example 5 against 3 giving 1. StoredDataset pairs that differ only in version should be ordered correctly. Instances that equalsStoredDataset treats as equal should hash the same. longestCommonPrefix("abcd", "abxy") should give "ab". popNodes should preserve child order and leave the stack balanced. rebuildSubtree should return the same reference for an unchanged subtree.